When I export holdings from the settings screen, the file contains only the restricted subscription holdings, and all the ordinary positions are missing. The export should contain the account's queried positions together with the restricted holdings, so the exported file matches what the account actually holds.

ShowHoldingExportSettings calls ExportHolding with a new empty list. ExportHolding runs QueryPositions, but it ignores the response, and then merges in the results of QueryLimitShareHolderQuote. Starting from an empty list, the export ends up with only the restricted holdings. The surrounding comment already says that an errored or empty reply leaves the list unchanged and the export goes ahead anyway.

My fix is to add the position query's Result to the list, but only when the response has no HasError and the caller passed an empty list. I keep the count check so a caller that already supplies positions does not get duplicates. If the query fails, the behaviour stays as it is today. I also need to update the comment in ShowHoldingExportSettings. A test should check that an export started with an empty list contains both the ordinary and the restricted positions, and that a prefilled list is not appended to.